The inventory screens in the Mac project hub are written against a living-inventory API that no longer matches the export runner. They expect export results with output directories, zip archives carried between moves, paused and failure-count state, project names and format versions on each target. The runner has none of these. Each target is simply one CSV at a known path, and updates stop when someone edits that CSV outside the app. The export dialog, the per-project live panel and the generated-inventories list should use that model, so they compile and show the real state. When a live CSV moves to a new file, the user should be told that the old CSV stays where it is as a snapshot.

Right now the export dialog calls `service.Export` and passes the result through `InventoryResourceLimits.CheckOutputs`. It then takes `OutputDirectory` and `PrimaryCsvPath` from that result. For a new live target it builds one with `BuildTarget` and saves it with `SaveTarget`. For an existing target it builds a replacement in the new folder, copies the old `PendingOldZipPaths` and `ZipPaths` into it, and saves it with a flag for whether `RelativeCsvPath` is unchanged. Then it calls `RunOnceAsync`. The live panel and the list work the same way. They get paths through `GetTargetPath`, read `Paused`, `FailureCount`, `LastExportError`, `AppScope`, `ProjectName`, `Title` and `FormatVersion`, and close windows with `CloseWithResultAsync`. None of this fits the `LivingInventoryExportRunner` the host now exposes. Its targets carry a `Path`, a `ScopeProjectId`, `Enabled`, `IsRemoved`, `StoppedForExternalChange` and `LastError`.

The runner doesn't archive or zip anything, so there is nothing to carry over on a move. Export becomes `ExportCsv(snapshot, savePath, true)`, which writes straight to the path the user picked. That makes `savePath` the path to report in the feedback and in `ShowNoticeAsync`. Both the new-target and move branches call `ConfigureTarget(project?.ProjectId, savePath, true, true)`. A null project gives the app scope, matching the old `AppScope` case. The runner does not delete the previous file when it repoints a scope. So the move notice must stop promising background removal and instead say the old CSV remains as a snapshot. I compare the old and new paths with `ProjectAssetService.PathComparer` over `Path.GetFullPath`, so re-exporting to the same file, perhaps spelled differently, doesn't claim a snapshot was left behind. I considered keeping a separate update call for the move case, but the runner's configure call already covers both branches, and a second code path would only drift.

Status rendering becomes simpler. The only pause-like state is now a stop after an outside edit, so that text reads "Stopped after an outside edit". The hint changes from automatic retry to "Resume updates to replace the edited CSV", because retrying would overwrite the user's edit. `LastError` replaces `LastExportError`. The empty-string-when-no-flag behaviour stays, so `pause.Length>0` still works as the branch test.

The list can't show project names any more, because targets carry only `ScopeProjectId`. The title becomes "App inventory" for the null scope and "Project " plus the id otherwise. Ordering still puts the app inventory first, then sorts by id rather than name. Removed targets are filtered out with `IsRemoved`. The format label uses `InventoryExportService.SchemaVersion`, since targets no longer carry their own version. "Remove project link" calls `RemoveTarget(target.Id)`. Refreshes go through `RefreshAsync`. I pass `true` from the explicit refresh buttons, the panel-attach pass and the post-export pass. I pass `false` with `CancellationToken.None` after resuming from the list. I still need to check the flag's exact meaning in the runner. Window closing uses `window.Close(true)`.

Some pieces live elsewhere. `SaveForProject` and `Toggle` need to exist as runner extensions, and `SaveForProject` no longer takes the settings object. The helpers `LocalFileActions` and `ShowOverlaySheetAsync` also need to be in place. The old `CheckOutputs` step has no counterpart on this path. Whether `ExportCsv` enforces limits itself still needs a look.

A test should check several things. Exporting with live updates on and no existing target creates a target at `savePath`. Moving to a different file gives the snapshot notice. Re-exporting to the same full path gives just the period. A target stopped for an external change shows the resume hint, and one with only `LastError` shows the attention text. In the list, removed targets are hidden and the app inventory comes first.